When a production plan has realized lines, the production order it creates does not carry the warehouses chosen on the plan. Opening that order from the production slip list shows other warehouses, so stock moves and goes out from the wrong places. The order should take the plan's input and output warehouses. The production slip list also needs test coverage: finding a slip by its tree, opening it and deleting it, and opening a plan's order with the plan's warehouses. Without such tests, a regression here would go unnoticed.

In URETIM_PLANLAMA, the SQL that writes the production order for a realized plan line takes most of its columns from the plan: a_planid from Plan_Det_ID, a_onay set to 1, and the time. The two warehouse columns do not follow this. a_gdepo is filled from AKasa_ID and a_cdepo from ABanka_ID. By their names these look like cash-box and bank ids, and they have nothing to do with the plan's warehouse pickers. I am not sure why they ended up there. Whatever they hold, the order gets warehouses the user never picked on the plan.

The fix is to write G_DEPO into a_gdepo and C_DEPO into a_cdepo. I still need to confirm that these two members hold the ids selected in the plan's G_depo and C_depo combo boxes when the order SQL runs, after the plan has been saved. If they do, the order SQL reads the same values the plan stores. I could read the combo boxes' SelectedValue directly instead, but that would tie the SQL to the form's controls. The plan already keeps these values, so using them is simpler. I also want to check whether AKasa_ID and ABanka_ID are used anywhere else in the class. If this was their only use, they are probably dead code, but I will leave them alone for now.

The test needs warehouses of its own, so the check does not pass by chance on some default. Depo_Trans_Testleri already has Depo_Ac, which inserts a fresh ambar row and takes the next a_id because that column is not an identity, and Sec, which picks a warehouse in a combo box by name the way a user would. Both are private instance members. I will make them Friend Shared so the production tests can call them without copying the logic.

The plan test opens URETIM_PLANLAMA from MenuItem324 and adds a plan. It sets the tree, fires OnLeave on TB_UAID.Metin by reflection so the tree lookup runs, sets a quantity, picks the two new warehouses and saves. It then adds a line to XGrid2 with today's date and a realized quantity, and saves again. That second save is what creates the order, and the test reads its id from EMIRID. Next the test opens URETIM_ISLEM from MenuItem323 and uses the list tab. It sets ComboBox3 to 64, which I take to be the plan-order source type, and searches for "UP-" plus the order id. It opens the first row with Button4 and checks that G_depo and C_depo show the two new warehouses. One edge case matters here: the list must return exactly that order, and the "UP-" filter with a unique id should make sure of that.

A second test covers the ordinary slip path. It saves a tree with one input and one output stock and enters a slip on it with a unique number and quantity 5. It saves with SimpleButton3, finds the slip in the list by tree code, and opens it. It asserts that TextBox7 shows the slip number, then deletes it with Button13. Finally it queries uretimgc directly to confirm that no row remains for that a_islemno. This pins down the full find, open and delete cycle against the database.

Both tests run through Arayuz.Calistir with Oturum.Ac and unique codes from Oturum.Kod, so repeated runs do not collide. The warehouse assertion compares both values at once, which makes it clear which side is wrong if one of them regresses.